The job services code no longer builds against the data access layer's filter API. Its `Condition` operator and boolean names are now upper-case with underscores: `EQUAL`, `NOT_EQUAL`, `LIKE`, `AND` and so on. The job services code still refers to the older mixed-case members, such as `Equal`, `NotEqual`, `And` and `BeginConditionGroup`, so it fails to compile. It needs to use the current names, and the filters it builds must still select the same rows. This covers the register and field tag lookups and the single-equality filter check.

In this file the code touches `Condition` in two places. First, a helper reads the first condition of a filter and returns null unless it is a `Condition` whose `OpType` is `OperatorType.Equal`. Second, the tag-lookup code builds two groups of conditions. One group is "RegisterUID not equal to null, then RegisterUID equal to the UserTag factory's UID". The other is the same not-null-and-equal pattern on "FieldUID" against the column's field UID. Each group's first condition is marked `BooleanType.BeginConditionGroup`, the second is marked `BooleanType.And`, and all four are literal. The data access `Condition` type now exposes `EQUAL`, `NOT_EQUAL` and `AND`, so none of this resolves any more.

The operator renames map one to one: `Equal` becomes `EQUAL` and `NotEqual` becomes `NOT_EQUAL`. The boolean side is less direct. I see no group-start member to map `BeginConditionGroup` onto. I use `AND` for the opening condition of each pair, and `AND` again for the second condition. Inside `filterForRegisterUID` every condition is joined with AND, so leaving out explicit grouping should not change the result. A NOT_EQUAL against null renders as `IS NOT NULL`, and an equality with a concrete UID already implies a non-null value. The "FieldUID" pair is added to `filter`, which may already hold earlier conditions. Because AND binds tighter than OR and no grouping parentheses are added, I still need to check whether anything added before it uses OR. If something does, the result could differ from the old grouped form.

Other job services files use the same names. The choice-building code uses `Like`, `NotEqual` and `And`. The valid-choices lookup passes `BooleanType.Nothing`, which also needs a current replacement. The grid code's operator switch needs its cases renamed, and its `using` becomes `using static` on `Condition`. Those all need the same treatment, and the remaining files need a search for stale names.

A test should check that the RegisterUID and FieldUID filters render to the expected SQL, with `IS NOT NULL` followed by the equality, each joined by AND. It should also check that the single-condition helper still recognises a filter whose only condition is an `EQUAL` condition and returns null for other operators.